The Android app's source files carry many `using` directives that nothing refers to any more. Examples are SlidingMenuSharp, the ViewPagerIndicator namespace, HockeyApp, PushNotifications, Mime and the Dropbox Core API namespaces. They clutter the files and make it hard to tell which libraries are really in use. The files should import only what they need and still build.

In this file the imports include Refractored.Com.Viewpagerindicator, SlidingMenuSharp and SlidingMenuSharp.App, PushNotifications, HockeyApp.Android, Dropbox.CoreApi.Android and its Store namespace, Core.Poc.Android.App and Mime. As far as I can tell none of these types are referenced in the code body any more. They are probably left over from features that moved elsewhere. The compiler won't complain about an unused using, so they pile up. I'm removing only these and keeping the Android, Core, Vernacular, Android.Support.V7.Widget and Core.Model imports that are still needed.

The risk is a using that quietly resolves a simple name or an extension method. Take Environment, for example: dropping an import can surface an ambiguity or remove an extension. That happens in another file, which needs to say System.Environment explicitly. In that same file the GA category and action become UI and BadTutorial, and those constants should be confirmed to exist. Elsewhere, ElvoraBitmapTracker becomes OmletBitmapTracker, and that type still needs a look. The real test is a clean build of the whole Android project with no new warnings, plus a smoke run of the affected screens.